Once a player is identified (by pressing Start on their controller), the other controllers are supposed to be ignored. They aren't: a button held on another pad at that moment keeps counting, so pressing A on a second controller while the first player presses Start can make the title menu accept a choice. Only the identified player's controller should drive the game.

Right now the input update always refreshes the keyboard. It refreshes a gamepad's Last and Current state only when playerIndex is 0 or matches that pad's number. Once playerIndex is set, the other pads are simply not read any more, so their Current and Last states freeze at whatever they held on the last read. If another pad had just pressed A at that instant, Current shows A down while Last shows it up, and any "newly pressed" check on that pad probably keeps succeeding every frame. The menu then acts on a pad that should be ignored.

The fix I want is in the update itself: for each pad that isn't the identified one, set both Last and Current to an empty GamePadState. Every query reading those fields then sees an idle controller, with no stale press. The other option is to check playerIndex inside each query method, but that repeats the rule in many places. With playerIndex 0, all four pads are still read as before. The test should set the second pad to hold A while Start is pressed on the first, release it, advance a frame, and check that ScreenManager's next screen is still null while the menu is showing.